The click handler attached to the "Aktarim Yontemi:" label (lblSalesTransferMethod) in the Syveza AddTransfer section still carries a default designer name. That makes it hard to tell what the handler belongs to. It should be named after the control it serves, so the form code reads clearly.

Right now lblSalesTransferMethod, the label that shows "Aktarim Yontemi:", has its Click event wired in the designer initialization to a handler called label1_Click. That handler sits in the Syveza AddTransfer region and has an empty body. The name looks like a leftover from when the label was still called label1. Nothing about it points to the transfer-method label, so anyone searching for that label's behavior has to go through the event wiring to find it.

I'll rename the method to lblSalesTransferMethod_Click, following the usual control_Event convention, and point the EventHandler subscription at the new name in the same edit so the two don't drift apart. Behavior is unchanged because the body stays empty. I could delete the empty handler and its subscription entirely, but I'm keeping the wiring to limit this to a rename. Before building, I should probably search the project for any other reference to label1_Click, since the build would fail if one exists. There's no real behavior to test; the check is that the form builds and clicking the label still does nothing.